When the server sends several messages to the client back to back, so that they arrive in one network read, only the first one raises MessageRecieved. The rest are lost without any notice. Sometimes nothing more is handled until fresh data arrives. Every line the server sends should be raised as its own message, in the order it was sent, however the bytes are grouped on the wire. Closing the connection should still set the client to disconnected and report the Disconnected status. The receive path of the client is unreliable until this works.

Right now Read runs as the callback of a zero-length BeginRead on the client's NetworkStream. Each call builds a new StreamReader over Client.GetStream(), takes one ReadLine, splits it on "|", and fills cData if the field count and numeric checks pass. It then raises MessageRecieved and starts another zero-length BeginRead. A Nothing line is turned into an EndOfStreamException. The Catch then clears _Connected and raises the Disconnected status.

The problem is the throwaway StreamReader. StreamReader fills an internal buffer with as many bytes as the stream has ready, not just up to the first newline. If three lines land together, ReadLine returns the first and the other two stay in that buffer. The reader is then dropped, so those lines are gone. They are also gone from the socket, so the zero-length read that comes next has nothing to signal. It only fires when later data or a close arrives. That would explain both symptoms: lost messages, and sometimes a stall.

I want one reader per connection, created next to the NetworkStream in the connect path where Client is first built and stored as a field, sReader. Keeping the re-arm pattern with that shared reader would still be wrong. Lines already sitting in the reader's buffer never wake a zero-length socket read, so they would wait for unrelated traffic. So Read becomes a loop. The first zero-length BeginRead only starts it on a pool thread. After that, sReader.ReadLine blocks for the next line, and each line is parsed and raised exactly as now. The cost is one pool thread held for the life of the connection, which seems acceptable for a single local hub link. The re-arming BeginRead and the local ns variable in Read are no longer needed.

The end of the connection works as before. ReadLine returns Nothing when the server closes, that still throws EndOfStreamException, and the Catch reports Disconnected. If our side closes the client, ReadLine should throw instead, which lands in the same Catch. Malformed lines are still dropped silently, and cData is still one shared instance, so handlers must keep cloning it. The loop only makes that rule matter more, because messages now come faster in a row. If a reconnect path sets Client back to Nothing and connects again, it gets a fresh sReader in the same block. I still need to check where, or whether, Client is reset.

A test should use a plain TcpListener as a fake server on its own port. It lets the client connect, then writes three valid lines in one Write call, separated by bare line feeds. The test waits until the handler has queued three cloned messages and then checks that their AppIDORInfo values are "one", "two" and "three" in that order. Under the current code this test should fail by losing the second and third lines.